Several test classes each set up the application directory and English language file their own way. They disagree on the temporary folder, and one writes an empty language instead of the shipped file. Whichever runs first decides for the whole run. All tests should get the same setup the program's start gives.

Today the VirtualInstrumentTests constructor reads Directories.ApplicationDirectory. If that throws, it creates a temp folder named "EldeTra.Tests-" plus the process id and sets the directory to it. It then copies English.lng from the test output's Settings\Language folder if the file is missing. ChartTests and ProgramStartTests do the same, but they use an "app" subfolder. Another class's EnsureLanguage serializes an empty Language named English instead. Because the directory is set once per process and the copy is skipped when the file exists, the first class to run probably decides the folder and the file contents for all the others. An empty language could then leak into tests that expect the shipped one.

I want one preparation routine, PrepareApplicationDirectory on InstrumentFamiliesTests, that every class calls. That way the variants cannot drift again. Editing each copy to match would fix them only until the next test class is written. I still need to check that this helper copies the shipped English.lng and creates the Settings\Language folder before copying. The File.Copy in the current code depends on that folder already existing. The fallback folder name also has to be settled, since the copies differ on the "app" subfolder. A test should pin down that, whichever class runs first, the application directory holds the shipped English.lng rather than an empty one.